The nitro tests are split in two, and the second reloads the scene and drives six seconds just to try nitro with an empty tank. Its boost check allows up to 1.1, too loose to catch a small unwanted boost. The hold-one-frame-release tap is also written out by hand in several test files. Wanted: one nitro test covering use and then exhaustion, a tight boost check, and one shared tap.

Today nitro_boosts_for_6_seconds taps the nitro button with an inline Input.hold, player.frame, Input.release sequence. It checks that nos_count drops to 2, raycast_length becomes 7 and nos_rays appears, then that the rays are gone afterwards and boost settles to about 1 after three more seconds. nitro_does_nothing_when_none_is_left calls game.fresh("metro_scene") again, runs six seconds, sets nos_count to 0, taps, and accepts any boost below 1.1. The dummy_tests file has its own private press helper doing the same three calls.

I will move press into the shared static game class next to until. Then I will switch the dummy_tests call sites to game.press and delete their private copy. I will fold the empty-tank case into the end of the first nitro test. At that point boost has just been asserted to lie between 0.99 and 1.01, so after setting nos_count to 0 and tapping, I can require boost below 1.01. Any boost from an empty tank would then fail. This also tests exhaustion after a real boost has ended, not only from a fresh start, and saves a scene reload. The test should still pin nos_count at 0, raycast_length back at 3 and no nos_rays.